In AutoGridLayout's CalculateLayoutInputHorizontal, the cell-size calculation is hard to follow. The counts of columns and rows are held in single-letter variables, `w` and `h`. The available pixel extents are held in `W` and `H`, which differ from them only by case. This makes it easy to divide the wrong quantity when reading or editing. I want the code renamed so the meaning is obvious. The computed cell size and layout behaviour must not change.

Right now the method picks a count of columns and rows. In column mode it takes `m_Column` and clamps values at or below zero to 1. It derives rows as the ceiling of childCount over that count, with a minimum of 1. Row mode is the mirror case using `m_Row`. It then subtracts the spacing gaps and padding from the rect's height and width. These two values go into `H` and `W`. Finally it divides to get `cellSize`. The trouble is naming only. `w` means the number of columns, not a width, and `H`/`W` differ from `h`/`w` only by case. A misread here could swap a count for an extent. I rename to `columns`, `rows`, `width` and `height`, and update the comments that mention the old names. I also drop the throwaway `size` local and assign `cellSize` directly.

I keep the types as float on purpose. `childCount / columns` has to stay float division for CeilToInt to round up, for example 7 children in 3 columns giving 3 rows. Changing `columns` to int would silently truncate, so a "cleaner" int type is not an option. The edge cases stay as they are: non-positive configured counts clamp to 1, and zero children still yield one row or column. Nothing outside this method needs changing, since the names are local. A test should pin cellSize for a known rect, spacing, padding and child count in both modes, including the 7-in-3 case. It should match the values produced before the rename.